The hero board hard-codes six heroes when it builds and refreshes its icons, even though the loop that creates them already goes by the game's hero count. If the number of heroes ever changes, the board breaks or misses icons. The board should follow the configured hero count everywhere.

In HeroBoard, InitHeroIcons allocates heroIcons as a fixed array of 6 UISprites, then loops up to GameData.HERO_COUNT to fill it. UpdateHeroIcons loops a literal 6 times and sets each icon's color from MapSelect.gameData.enabledHero. The two sizes only agree by coincidence. If HERO_COUNT goes above 6, InitHeroIcons overruns the array. If it drops below 6, UpdateHeroIcons reads unset or out-of-range slots.

I'll size the array with GameData.HERO_COUNT and bound the update loop by it too, so one constant drives creation and refresh. Using heroIcons.Length in the update loop would also work, but naming the same constant in both places keeps it plain. heroesNames is indexed up to HERO_COUNT, so it probably needs to hold at least that many entries; I still need to check that. A test should vary HERO_COUNT and confirm every icon is created and recolored with no index errors.